The flow test's check of the points circle runs two separate passes over its children. When a point is wrong, the failure shows only one of its two properties. I want each point checked once, with its animation clip and its rigidbody reported together.

Today the test gets the "PointsCircle" transform and calls Assert.All twice over circle.Cast<Transform>(). The first pass checks that each point's first child plays the "OneColorGroupAnim" clip. The second checks that each point has a rigidbody. Because the checks are split, a broken point shows up in one pass and says nothing about its other property. The loop also depends on the Transform enumerator going through LINQ's Cast.

I'll walk the children by index up to childCount and make one Assert.Equal per point. It compares the expected pair ("OneColorGroupAnim", true) with a tuple of the actual clip name and whether rigidbody is non-null. A failure then shows both values side by side. This matches the tuple-style assertion I'm also adding for Border1's pixelInset in the level tests. The edge cases behave as before: an empty circle still passes, and a point with no child still throws from GetChild(0). The test should still pin the clip name and the rigidbody's presence on every point.